The "get tickets" modal, which offers back, watch-an-ad and buy-tickets buttons, cannot be driven from a gamepad or remote. The menu navigation only works with windows that expose their buttons as a navigable grid, and this modal exposes nothing. When it opens over the multiplayer menu, a controller user has no focusable button and cannot claim, watch an ad or buy. The modal should present its three buttons as one navigable row, with a sensible button focused by default. It should behave like the other multiplayer modals, such as the win/lose window and the opponent search window.

Right now WatchAdForTicketWindow builds its three buttons with MenuDialogs.CreateButton, but only _claimAdsButton is kept in a field. That one is kept because _CheckAdVisibility needs it. The back ("claim") and buy buttons get their Clicked handlers attached inline and are then dropped. Because of that, the window has no way to tell focus navigation which windows are selectable. It also does not implement IGuiMenu, so it probably gets no focus at all when the controller is in use.

I'll make the class implement IGuiMenu, as I'm doing for LevelWinWindow and EnemyMatchWindow. To do that I need references to all three buttons, so I'll keep the back and buy buttons in readonly fields, _claimButton and _buyButton, and attach their handlers through those fields. GuiMenuItems returns a single row in visual order: claim (left), ads (center), buy (right). That matches the WindowHAlign positions, so left and right on the stick move the way the eye expects. For the default GuiMenuItem I'm choosing _buyButton. It is always present. The ad button can be hidden when no ad is available, and the back button would make the modal too easy to dismiss by accident. The ad button stays in the row even when hidden. Whether the navigator skips invisible items is something I still need to check in the IGuiMenu consumer. LevelWinWindow has a hidden-after-click upload button in the middle of its row, so the same question applies there.

I'm not adding an OnBackKeyPressed override here. ClosableModalWindow probably already handles back by closing, which is worth a quick look. A test should open the modal from the multiplayer ticket button, click the button labelled with the "back" text, and check that the window closes. It should also check that with RemoveAdsBought set, clicking the ticket button opens no offer.